The update code has misspelled identifiers: the private event-raising helpers in the update model are spelled "Reise…" instead of "Raise…", and the description getter is "GetUpdateDecription". The names should be spelled correctly so the code reads clearly and is easier to search.

In the update model, OnCurrentViewChanged and OnUpdateFinishedEvent forward to ReiseViewChangedEvent and ReiseUpdateFinishedEvent. Those private helpers invoke ViewChanged and UpdateFinished with fresh EventArgs. The behaviour is fine; only the spelling is wrong. I'll rename both helpers to RaiseViewChangedEvent and RaiseUpdateFinishedEvent and update their two call sites. Because they are private, nothing outside the class should be affected, though I'll search the file to be sure nothing else calls the old names.

The same kind of typo sits in the public GetUpdateDecription on IUpdateDescriptionModel. Renaming that is a breaking change, so every use has to move together: the interface, the UpdateDescriptionModel implementation, the view model that fills Description, and the test that compares it against description.txt. I'm renaming rather than adding an alias because the typo has no value to keep. No new test is needed. The existing test should simply compile and pass under the new name.